When the timesheet (puantaj) list is exported, several columns share the caption "Süre" under different bands. The export cannot tell them apart and numbers them, so the spreadsheet headers do not say which band each one belongs to. Exported headers should carry the band name, for example "Fazla Mesai Süreleri Süre", so the file is readable. A test should cover this.

The export dialog builds its DataTable from the view's visible columns and uses each column's GetCaption() as the header. On a duplicate it adds " 2", " 3" and so on. In a banded grid such as the puantaj form, many bands have a column captioned "Süre", and the user can only tell them apart by the band above. I plan to use the OwnerBand caption as a prefix when the column is a BandedGridColumn. Plain grid columns keep the caption alone. The numbering fallback should then build on this combined caption, so it still covers a real duplicate inside one band.

To test the puantaj export, I need the same dialog steps the personnel entry/exit test already spells out inline: press the export button, fill txtDosya, click btnKaydet, confirm the "Liste dışa verildi" message, then read the file with MiniExcel. I'll move that sequence into a shared DisaVer helper in Ortam and have both tests call it. The puantaj test should check that every "…Süreleri Süre" header appears in band order, plus a few cell values under the band-prefixed names. The personnel test's headers should stay unchanged, which confirms that unbanded grids are untouched.